The raid network handlers no longer build against the updated shared client–server protocol definitions. The queued-login removal on connect refers to a raid packet id that has been renamed. Every raid answer handler tests its error code against a "no error" value that is not how the shared library now names success. The raid screens (boss list, past bosses, boss info, enter, timeline, support list, rankings, cheat) must compile again and keep their behaviour. A successful answer must proceed, any other code must show the shared error message, and a queued login must still be dropped before the direct login is sent on connect.

Right now the connect path calls `ServerMgr_Raid.Instance.RemovePacket` with `RaidPacketIdEnum.CS_Login` and then sends a `RaidLoginReqPacket` directly. The comment says this stops the login from going out twice. Each raid answer handler (`RaidBossListAnsPacket`, `EndRaidBossListAnsPacket`, `RaidBossInfoAnsPacket`, `RaidBossEnterAnsPacket`, the timeline, support, rank, my-rank, friend-rank and cheat answers) deserializes its packet from the `JObject`. It then compares `packet.ErrorCode` with `ContentsErrorCode.NONE` and calls `DSUtil.ShowShareErrorMessage` when the two differ. Several handlers also call `GALRALIX.UI.ShowConnecting(false)` first.

The cause is that the shared protocol library has been revised. Packet ids now carry an `Id` suffix, so the raid login id is `CS_LoginId`. The success member of `ContentsErrorCode` is `SUCCESS`. The other files moving with this one show the same shift: `PacketIdEnum.SC_...Id` ids and comparisons against `ContentsErrorCode.SUCCESS` in the item equip and item select screens, and packet data types used without the `SCPacket.` prefix in `DungeonManager`. This file just has to follow.

I am renaming the references in place. I considered local aliases, casting to int, or comparing against a literal zero, but I am keeping the symbolic names. I don't want to assume `SUCCESS` has the numeric value `NONE` used to have, and a literal would hide the next protocol change instead of breaking the build where it should. Using the enum member also keeps the raid handlers consistent with the item screens that are switching to `ContentsErrorCode.SUCCESS`. The condition stays "not equal to success", so the meaning is unchanged: any code other than success shows the error.

On edge cases, the raid boss enter handler only checks the error code inside the `DungeonManager.Instance.IsRaidBoss` branch. That branch also resets `UIPartyPopup.m_starting` on failure. I am only changing the comparison value there, not its placement. For the login removal, the guarantee I care about is that the renamed id still refers to the same queued request. If `RemovePacket` matched a different id, a stale queued login could still be sent after the direct one. I should confirm in the raid packet enum that `CS_LoginId` is the raid login request and not some other login id.

Beyond this file, `ContentsErrorCode.NONE`, the old `PacketID`/`PacketSC` ids, and `SCPacket.`-qualified data types probably still appear in other handlers. I need to search the project for leftovers of the old names so nothing half-migrated is left behind. `DSUtil.ShowShareErrorMessage` takes `packet.ErrorCode` directly, so I should check that its parameter type is `ContentsErrorCode` in the new library. The server's raid manager also needs a look to make sure it still keys its queue by the same enum.

A test should feed each raid answer handler a `JObject` whose `ErrorCode` is `SUCCESS` and check that the success path runs and no error message is shown. It should then feed a non-success code and check that `ShowShareErrorMessage` receives that exact code. For the boss enter handler, it should cover both values of `IsRaidBoss`. For connect, it should queue a raid login request, trigger connect, and check that the queue no longer holds it and exactly one `RaidLoginReqPacket` is sent, carrying the user id, name and machine id.